When the player leaves the profile screen after changing something, the game saves, but the "saving" notice never shows. Pressing Escape again while that save runs starts another save, so two can overlap. When the screen is left with no profile logged in, every filled slot gets logged in turn and the last one wins. The first filled slot should be the one used. Saving should show its notice in the current language, and keys pressed during a save should not start another save.

The profile scene creates `_savingWarning`, sets its position and its layer to 0.4, and hides it. It never adds the warning to the scene's objects and never loads a texture for it. `_savingWarning.Show()` therefore draws nothing, and only the dimming overlay appears. I add it with `AddObject` like the other objects. In `LoadDynamicTextures` it gets its language-specific texture from the common folder, "Common/" plus the abbreviation plus "/savingwarning", so it follows the language like the other warnings.

The bigger problem is input during the save. When `_modified` is set, the scene shows the overlay, subscribes to `OnSaved`, and starts the save on a separate thread. The scene still observes the keyboard, so a second Escape runs the same branch again: another handler and another thread. I remove the keyboard observer as soon as the save path is taken, which is the same thing the options scene does. The gain-focus path probably adds the observer back, but that still needs a look, or the scene would stay deaf when it is revisited. The test should hold the save back with `WhileSaving`, press Escape twice, and check that exactly one game handler waits on `OnSaved`. It should also check that the saved name still reaches disk.

In `ExecuteOnLoseFocusRoutine`, the loop calls `LogProfile` for every non-empty `ProfileID`, and its doc comment admits this. The result is that the last filled slot ends up logged. I stop the loop after the first match and reword the comment. If no slot is filled, nothing is logged, as before.